The five private font fields in the report layout class are named HeaderFont, DetailFont, FooterFont, dataFont and captionFont. Those names do not match the public properties they back or what they are used for. FontCellData is backed by HeaderFont, FontCellHeader by DetailFont, FontCellTotal by FooterFont, FontBlockHeader by dataFont and FontBlockData by captionFont. Anyone reading the width and height measuring code cannot tell which font is being selected. Each field should be named for the role it actually plays, with the casing made consistent. Rendering behaviour must not change at all.

Today the class holds five FontSpecs fields. The constructor creates each one before Initialize runs. Initialize then sets each field to the same defaults: not bold, not italic, string-table name 26975, width and height of 8, and black. The public properties FontCellData, FontCellHeader, FontCellTotal, FontBlockHeader and FontBlockData return these fields. Their setters copy the member values into them rather than replacing the instances. The measuring routines pick a field and pass its members to gdiPrinter.SetFont.

The trouble is purely in the names. FontCellData returns HeaderFont. The comment "Leaves the header font selected" in the height code really means the cell-data font. The "detail text line" comment refers to the font behind FontCellHeader. Three of the names are PascalCase, which reads like a property, and two are camelCase. When someone changes how cell headers are measured, they have to go through the property mapping just to learn that DetailFont is the right field. That is how mistakes creep in.

I'll rename each field after the property it backs: cellDataFont, cellHeaderFont, cellTotalFont, blockHeaderFont and blockDataFont, all in camelCase like the other private members. One option is to delete the fields and have the code read the properties directly. But the properties have copying setters, and the measuring code reads the fields on purpose. Keeping fields that are only renamed is the smallest change and clearly does not alter behaviour. Renaming the properties is not possible, because callers outside the class use them.

The mapping is where this can go wrong. It is not one-to-one by the old names: HeaderFont becomes cellDataFont, DetailFont becomes cellHeaderFont, and FooterFont becomes cellTotalFont. dataFont becomes blockHeaderFont, and captionFont becomes blockDataFont. If I swap two of them, it still compiles but fonts get applied to the wrong region. Before declaring the new names, I'll write down the old-to-new table taken from the property getters and check every use against it. All five defaults in Initialize are identical, so their order does not matter there. At the measurement sites each choice has to stay with its logical font: the header multiline path uses cellHeaderFont, the body uses cellDataFont, and the footer rows use cellTotalFont. The sequence in the height code that sets columnOffset, rowOffset and labelWidth keeps the same fonts under their new names. The comments that talked about "header" and "detail" fonts need updating too.

The class is spread across several files, so the property file, the width calculation, the height calculation and probably other partial files all need the same rename. Because the compiler rejects every leftover old identifier, the build itself confirms the rename is complete. I should still search for the old names in strings or reflection, which the compiler would not catch. That is probably not an issue for private fields.

For tests, I'd pin the mapping down. Set a distinct font through each of the five public properties, read each back, and confirm it round-trips without bleeding into the others. Then, if the project has a layout or measurement harness, run a report with distinct fonts per region. The computed widths, heights and offsets should be identical before and after the rename.